The three comparer classes in the Preisliste model spell out `System.Collections.Generic.IComparer<RingBase>` in full. Nearby code uses short, readable names, so these fully qualified names are noise. They should read like the rest of the codebase, as part of a wider readability cleanup, with no change in behaviour.

The nested classes `ArtikelgruppenSortierer`, `ArtikelnummerSortierer` and `LegierungsSortierer` each implement `System.Collections.Generic.IComparer<RingBase>` with the namespace written out. The same file already calls `.Where(...).ToList()` on `Brillantringe` and returns a list, so generic collections and LINQ are clearly in use. That probably means `System.Collections.Generic` is already reachable through a using directive or implicit global usings. I still need to confirm this before dropping the prefix. If it isn't in scope, I'll add the using directive at the top of the file rather than keep the long form.

This is purely cosmetic. The `Compare` bodies and the nullable `RingBase?` parameters stay as they are. The other point to check is that no project type named `IComparer` could shadow the BCL interface after the change. No new test is needed. The existing sorting behaviour should just still compile and give the same order.